Several parameter and local names across the game scripts no longer describe what they hold. UpdateBars takes a string called `equipment` that is really the key passed to the upgrade-level lookup. Readers get misled. Rename these so each name matches its actual role, with no behaviour change.

In UpgradeScreen, UpdateBars(GameObject obj, string equipment) walks the Image components under obj. For each image it compares a counter against PlayerProfile.Instance.GetUpgradeLevel(equipment), then colours the bar white or black. The string is only ever used as the lookup key for the upgrade level. Calling it `equipment` suggests it names an equipment item, and callers may pass something else. I'll rename it to `levelKey` so the signature says what the method needs.

This is a pure rename of a private method's parameter, so no call sites need editing and the comparison stays `<=`. The same cleanup goes through other scripts: the `enemyObject` and `coin` parameters on the recycle delegates, the `enemyObject` parameter in Weapon.OnBulletPooled, `rateOfFire` in WeaponsData, and the misspelt `levelchucnkTrigger`. No test should change outcome. Bars at a given level should light exactly as before.